Working with a prototype technology on the server goes wrong because the model's link rules and the prototype's links are looked up by the wrong direction. The check that the prototype's type allows the prototype-variant link to its own type answers with a 422 "link is missing or not configured" even when the model defines the rule. The prototype's child objects and the part link-rule checks are also resolved inconsistently. The lookups should use the forward, prototype-to-child direction, so that correctly configured models are accepted and the right children are gathered.

Today the handler passes TechObjectsTypesLinkDirection.OneToMany in three places. It goes to ObjectsTypesLinks.Find for the prototype-variant rule and for each part's link rule, and to prototype.Links.GetAllByDirection to collect the prototype's children. The parameter is a direction, and the rules and links here run from the prototype's type to its children. OneToMany probably describes how many objects a link relates, not which way it points, so the lookups probably don't match how the model stores those rules. The first Find then comes back empty and the handler returns the 422 built from LinkIsMissingOrNotConfiguredInModel. The children list, and the ON_EZY selection filtered from it, are probably wrong for the same reason.

The fix is to pass TechObjectsTypesLinkDirection.Direct in all three places. Each lookup reads from the prototype outward: the type pair is the prototype's type first and the child's type second, and GetAllByDirection is on the prototype itself. The alternatives look worse. Dropping the direction filter would also pull in reverse links where the prototype is the child. Asking model configurers to add different rules would only hide the mismatch. Each call keeps its own result check: the variant rule still fails on Count == 0, and the part check still uses ?.Count == 0, which lets a null result from Find through. The other Find calls that use the same enum still need a look for the same mistake.

Tests should use a model whose prototype type has a Direct rule to itself for the prototype-variant link type. That prototype should get past the 422, and one without the rule should still fail. A prototype with both forward and reverse links should yield only its forward children. A part whose type has no Direct rule from the prototype's type should show up in dsesErrors.